On the email configuration page, typing recipients as "ops@example.org, audit@example.org" (a comma followed by a space) is rejected as an invalid address. Separately, with document export switched off and its count left empty, pressing Apply fails, and alert flags such as "service down" are not saved. Both inputs are natural for users, so both should save cleanly, with the recipient text stored exactly as typed.

The recipient check splits the To field into MailIdArray and matches each entry against the address regex as it is. After a comma and a space, the second entry starts with a space, so the pattern fails and the page alerts with LC7. I'll trim each entry only for the check. I won't rewrite the stored text, because users expect EMAILTO to read back as they typed it, and the test asserts that exact string. In the export-off branch, DOCEXPORT is saved with Convert.ToInt32(txtExpDocCount.Text). An empty or non-numeric count throws, the catch reports it, and the flags handled after it, probably including SERVICEDOWN, are never written. I'll pass the count only when the trimmed text is all digits and store DBNull.Value otherwise. A default of 0 would record a count nobody chose, and skipping the DOCEXPORT update would drop the checkbox state.

The test logs in, fetches the form and posts btnApply with the spaced recipient list, an empty txtExpDocCount and chkAlertServiceDown checked. It asserts that EMAILTO keeps the typed text and that SERVICEDOWN is "True". The cleanup must always run, in a finally block. It resets EMAILTO to empty, SERVICEDOWN to False and DOCEXPORT's TAGPARAM to 100, so that other tests that read these rows are not affected.